When an existing scheduled job is rescheduled, the agent can crash with null reference errors. This happens when the job's stored contact key is missing or when no trigger exists under the expected key. Rescheduling should keep working in both cases, so the job still gets a trigger and runs.

In the branch where the job already exists, the code reads the job's data map entry "contactkey" and calls ToString on it directly. If that entry is null, this throws before the contact key can be refreshed. A few lines later it looks up the old trigger by a TriggerKey built from e.ProductId and GroupName, then calls RescheduleJob with oldTrigger.Key. If no trigger is registered under that key, for example because it was never created or was removed earlier, the lookup returns null and dereferencing Key fails. Both failures come from assuming state that is not guaranteed.

For the contact key I use a null-conditional ToString, so a missing value counts as different, unless the current contact key is also null, and gets overwritten. For the trigger, I keep RescheduleJob when the old one exists and otherwise schedule newTrigger on its own. BuildTrigger is probably tying it to jk, which still needs confirming. TriggerJob then runs as before. Tests should cover a null contact key and a missing old trigger. Separately, the log-collection agent should only re-add RequestLogsJob when uploads are allowed.